The filter predicate classes in PivotEx keep an m_hashCode field. The constructor fills it, and every GetHashCode call overwrites it, yet nothing ever reads it. That means a mutable field gets written inside what should be a read-only hash method, and the hash logic is duplicated. Hashing should work purely from the current Field, Value and Operator, with no leftover state.

Today the constructor builds a hash from Field.ToString(), Value and s_operatorNames[(int)Operator] and stores it in m_hashCode. GetHashCode then rebuilds the same string from the current values, writes it into m_hashCode again and returns it. The cached value is never used, so the field serves no purpose. Its side effect is that a read-only override mutates the object, and the same expression has to be kept in step in two places. I'll remove the field and its constructor assignment, and make GetHashCode return the computed expression directly. This keeps the returned value identical to what callers get now. Caching at construction isn't an option, because Field, Value and Operator can change and the existing method already recomputes from current values.

The note that s_operatorNames must follow the enum's numeric order stays, moved into GetHashCode. The sibling predicate class does the same thing, so I'll update it in the same way. A test should show that equal predicates hash equally and that changing Operator or Value changes the hash.